The menu tests have no way to flick the car and ground carousels: a quick drag released at speed. We want to check that such a flick coasts on to the next tile, even when the frames around the release are shorter than a physics step.

Today the shared menu test base can only settle a scene by running frames. Nothing can press a carousel, move the pointer quickly and let go. The tricky part is timing. If the last frame before release, or the frame after it, has no physics step, a carousel that measures its speed per physics step could probably see zero speed and snap back instead of coasting. So the helper has to produce that case on purpose. Frames one to three each get a physics step, the fourth gets none (`RunFrame(0)`), and so does the frame after release.

I'll take the target as an `IPointerDownHandler` and cast it to `IPointerUpHandler`, so both carousels can use it. The press happens at the screen centre. The pointer moves by `_Step` each frame through `EngineHost.MousePosition`, while the events carry only the press and release positions. Afterwards I run 60 frames so the coast can finish. The test should flick half a tile, a step of `-TileDistance / 8` over four frames, and check that child 1 ends up centred in both carousels.